Roll rate files misbehave in two ways. Opening a file for append writes at the start instead of after the last record, so it overwrites existing rates. Date lookups that find nothing (a start-index search before the first record, or a date range with no records) leave the file open. Later opens, appends and existence checks on the same file then fail. Appends should always land at the end, and failed lookups should release the file.

OpenRollRateFile(False) wraps the stream in a BinaryWriter without moving its position. Unless the open mode already starts at the end, which still needs a look, a new record overwrites record zero instead of following the last one. The fix is to seek to the end before creating the writer, and to say so in the comment. Seeking once at open is simpler than having AppendRollRate reposition on every write, since only one of br and bw is ever set. The second problem is in the index search. Every MissingItemException path returns early: the Case Else for an EqualTo miss, and the negative or past-end iCurRec checks. None of these run the close that normally happens when bClosedFileAtEnd is set. GetRollRatesForDateRange has the same gap when it returns Nothing, both from its Catch and when rateStart > rateEnd. I merge the two iCurRec checks and close first on each path. I do this only when this call opened the file (bClosedFileAtEnd, openedFile), so callers that opened it themselves keep their handle.

The test creates a file with one record at mDay. It then runs three lookups that fail: a start index the day before, a range days after the data, and a range between records. After each one it checks that RollDataExistsForDateRange still works, then reopens the file for append and adds a record. Reading all bars should then give LongRate 0, 1, 2, 3 in order. That confirms the appends went to the end and that no failed lookup kept the file locked.